The local variable holding the SignalR hub address is called "staak" in two places: where the hub connection is built and where the JS connection is opened. The name says nothing about its contents. Rename it to something self-explanatory so readers can follow the connection setup without guessing.

In two methods the code builds the hub address the same way. It concatenates `_httpClient.BaseAddress?.ToString()` with `DataHub` and stores the result in a local named `staak`. One use passes it to `HubConnectionBuilder().WithUrl`. The other passes it to `InvokeJSAsync("openConnection", NodeName, staak, _token)`. The meaning of "staak" is unclear, so anyone reading either path has to trace the assignment to learn it is the hub URL. I'm renaming it to `hubUrl` in both places.

I could pull the concatenation into a shared property or helper, since it appears twice. But this task is only about readability, so I'm leaving the computation alone. That includes the existing comment about the base address needing a trailing '/'. Behaviour stays identical: same string, same arguments, same order. The variables are method-local, so nothing outside these two blocks refers to them. No new test is needed beyond the existing suite compiling and passing.